Initialize-VcfClusterExpansionNsxSpec, in the SDDC Manager cmdlet namespace, builds a ClusterExpansionNsxSpec from the SDDC Manager model. Its IpAddressPoolsSpec and UplinkProfiles parameters take SDDC Manager IpAddressPoolSpec and UplinkProfile lists. The sibling initializers for the cluster expansion network spec, network profile and product spec are moving to the Cloud Builder model types, so this cmdlet's output will not match the NsxClusterSpec those cmdlets expect. It should produce and accept the Cloud Builder equivalents of these types, so the initializers can be chained together in a pipeline and the objects passed between them without errors.

Right now the cmdlet imports LorvaRio.Vcf.SddcManager.Model. Its OutputType attribute, its two list parameters and the object it builds in ProcessRecord all use that namespace by full name. ProcessRecord creates a new ClusterExpansionNsxSpec, copies IpAddressPoolsSpec and UplinkProfiles onto it only when their Specified flags are set, and writes a debug line naming the type.

The companion cmdlets are being retargeted to LorvaRio.Vcf.CloudBuilder.Model. InitializeVcfClusterExpansionNetworkSpec's NsxClusterSpec parameter is becoming the Cloud Builder ClusterExpansionNsxSpec. If this cmdlet kept emitting the SDDC Manager type, piping or passing its result into that parameter would fail binding, because the two are unrelated types that happen to share a name. The problem is that the types disagree across the set of cmdlets, not that any one cmdlet's logic is wrong.

Every type reference is written out in full, so changing the using directive alone would do nothing. I have to update each fully qualified name: the OutputType attribute, the two backing fields and their public properties, the local variable and its constructor call, and the debug string. The debug text is only a diagnostic, but it should name the type that is really created. I will also drop the unused EvteTo.VimAutomation.Sdk.Types.V1 import, as the sibling files do. Swapping the using directive also removes the chance of the short names resolving to the SDDC Manager types.

I could instead convert between the two model families at the boundary, or add parameter sets that accept both. That would mean writing mapping code for nested types such as IpAddressPoolSpec and UplinkProfile, and it would keep two parallel type families alive in one call chain. Switching consistently to the Cloud Builder types matches what the neighbouring initializers are doing and keeps the cmdlets as thin setters. The cmdlet name and its namespace stay the same, so callers do not need to change their scripts.

The Specified-flag logic stays as it is, so binding a parameter to null still counts as set, and leaving it unbound still leaves the model's default in place. Anyone who currently builds SDDC Manager IpAddressPoolSpec or UplinkProfile objects and passes them in will now get a binding error. Those objects probably come from other Initialize cmdlets that are moving in the same set of changes, so I still need to check that the cmdlets producing IpAddressPoolSpec and UplinkProfile are retargeted too. I also need to confirm that the Cloud Builder ClusterExpansionNsxSpec exposes IpAddressPoolsSpec and UplinkProfiles with compatible list types. Any format or type files that refer to the old full names may need a look as well.

A test should check that the returned object is the Cloud Builder ClusterExpansionNsxSpec. It should check that the result binds to NsxClusterSpec on Initialize-VcfClusterExpansionNetworkSpec. It should cover the flag behaviour too: an omitted list stays at the default, an explicit null is assigned, and a populated Cloud Builder list is copied through unchanged.